When starting a contest fails and the contest has meanwhile ended or moved to processing, the player should be told that time is up. Right now the status check never takes effect, so the player sees the raw error instead of the time-up message.

In the failure branch of ComSessionValues, the code sets status to NOT_STARTED and then fires ContestSync().GetContestStatus with a callback that assigns the status. It does not wait for that call. The ENDED/PROCESSING comparison therefore runs right away, almost always before the callback, and sees NOT_STARTED. As a result the error is never converted to PROCESS_CANCELED and the popup is never closed on that path. The existing comment even admits the race.

The method is already an iterator, so the fix is to yield return the GetContestStatus coroutine before reading status. Adding a separate flag or a polling loop would be unnecessary. If the status request itself fails, the callback probably never runs, so status stays NOT_STARTED and the original error passes through unchanged. The comment should say that instead. A test should mark a running contest as ENDED, remove its package so the start fails, and assert that the time-up popup appears.